Under Mono, the Backup and Restore menu actions in the main window do not copy the database file. Backing up to a chosen file, or restoring from one over Database.mdb, should copy that single file byte for byte. The success messages should appear only when that has happened. This matters because backups taken on Mono cannot be trusted today.

Both handlers in MainFrm copy through My.Computer.FileSystem.CopyFile, using the overload that takes a UIOption and a UICancelOption. Backup copies Application.StartupPath + "\Database.mdb" to backup.FileName with AllDialogs, leaving the connection open. Restore first closes Connection, then copies NewFile.FileName over Database.mdb with OnlyErrorDialogs. Both pass DoNothing, so cancelling raises no exception. Under Mono, the My.Computer proxy's UI-option overload ends up copying a directory instead of the file. That leaves the backup wrong even though "备份成功！" is still shown. I don't want to drop the UI options, because the dialogs and the cancel behaviour are the point of using this overload.

Calling Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly keeps the same arguments and semantics and avoids the proxy. It is a small change in two places, and I'll extend the comment to explain why. Other My.Computer.FileSystem calls in the project may hit the same problem and still need a look. A test should back up to a fresh temp path and check that its bytes equal the database. It should then clear a table, restore from the backup, and check that the row returns, the window is disposed and both message texts appear.